The SQL change-detection data context still writes change requests using processing states, sources and an operation type that no longer match what the rest of the change-request pipeline uses. Freshly detected and child change requests are not created in the state the transfer and parent-wait logic treat as ready to pick up. Rows queued for bulk, custom batch or product operations carry states that the stuck-operation reset and bulk counting do not line up with. Sources do not fit the priority mapping. Rows need to follow the shared vocabulary so that they are picked up, prioritised and recovered correctly.

Today this data context creates and updates change-request rows with its own choice of enum members. The child-processing insert sets ProcessingState to ConnectivityProcessingState.Waiting and OperationType to CrudOperationType.Updated. The bulk assignment marks rows Initiated, and the bulk count query filters on Initiated too. Custom batch assignment uses BatchWaiting and product-operation assignment uses Prepared. The raw SQL insert that builds change requests from a temp table writes Waiting as an integer literal. It picks the source as MassInsert or RealTime depending on whether @PendingChanges is greater than the limit.

The rest of the pipeline now speaks a different vocabulary. The parent-wait scheduler moves a ready request to New, and the stuck-operation resetter maps CHANGES_PREPARING back to New. That makes New the entry state for work that still has to be processed. Waiting still exists as a member, since the change-tracking switch still lists it, but it no longer means "ready to start", so rows inserted as Waiting are probably never picked up. The resetter also maps BulkPending back to BulkWaiting and ProductOperationPending back to ProductOperationWaiting. Those are the queued states this file has to write, or a reset row ends up in a state nobody else produces. For custom batches, the change-tracking switch now lists CustomBatchWating. The spelling is odd, but it is the member the code uses, so I use it as is.

Sources have the same problem. The priority mapping elsewhere gives PendingOperation the real-time priority and RealtimeLimitExceeded the mass-insert priority. The SQL sets @PriorityValue to MassInsertProcessingPriorityValue when @PendingChanges > limit and to RealTimeProcessingPriorityValue otherwise. So the matching sources are RealtimeLimitExceeded above the limit and PendingOperation at or below it, which keeps the stored source consistent with the stored priority. ChildrenProcessing stays as the child-insert source. CrudOperationType.Update replaces Updated, matching how other callers now write it.

I align each write to the member the consumers expect rather than adding translation or a second set of aliases. Aliases would let two names share one numeric value and hide mismatches. The raw SQL path embeds (int) casts, so a wrong member there silently becomes a wrong number in the table. Keeping one source of truth for the states matters more than keeping old names alive.

The edge case I care about most is pairing. The bulk assignment and the bulk count query must use the same state, BulkWaiting, or the count-over grouped by BulkId returns nothing and bulks never get processed. The limit comparison stays strict: exactly limit pending changes still counts as real time. Rows already in the database that were written with the old numeric values probably need a look. Whether the members' underlying integers changed decides whether existing data needs a migration, and I still need to check that. Other callers that still reference Initiated, Prepared or BatchWaiting should be found and brought along.

A test should pin down several things. The child insert writes New, Update and ChildrenProcessing. The bulk assignment writes BulkWaiting, and the count query selects that same state. Custom batch and product-operation assignments write CustomBatchWating and ProductOperationWaiting. For the generated SQL, I would check that the New integer literal is present and that the source CASE emits RealtimeLimitExceeded and PendingOperation in the right branches, alongside the matching priority values.